The motion interfaces (controller, motion, transform, pendent, pendent axis and button, joystick, joystick object and joystick axis) promise a lot of members that nothing uses through the interface. Examples are commanded positions, homing and halting on the multi-axis motion, per-object initialization state, and the joystick axis tuning values. This makes the contracts hard to read and hard to satisfy for any new implementation or test double. I want each interface cut down to the members that callers actually reach through it. The new motion tests should then run against a small, honest surface.

Right now the interfaces declare far more than their consumers need. IMotion exposes Axes, AxisTypes, CommandedPositions, IsHomed, the two SafeGet methods, MoveToHome with and without a callback, MoveAtVelocity, Halt and GetCommandedStagePosition. It also carries the MovingToPosition and MovingToHome events. The controller interface carries an InitializeConfirmation event next to Fault and FaultCleared. The joystick-side interfaces each repeat IsInitialized. Several of them also declare their own Initialize, plus identifiers like Id and Key and a back-reference Joystick. IJoystickAxis adds a whole block of tuning and state members: State, SliderPercent, DeadZonePercent, OutputMin and OutputMax, the axis index methods and its own StateChanged event.

The tests I am writing show what is really consumed. A stage move goes through CanMotion built from an AxisBaseCollection and axis types, and then relies on Move with a StagePosition and the Moved event. The pendent test walks pendent.Buttons. It reads Label, sets IsEnabled on the button and on each of its JoystickButtons, and listens to StateChanged. Homing and halting happen on IAxis, not on IMotion. So the wide interface surface is mostly inherited noise. Every member on it is one more thing a mock or new implementation has to stub.

The plan is to delete the unused declarations from the interfaces and keep the contracts that are exercised. For IMotion that means ActualPositions, the four Move overloads, GetActualStagePosition, the typed Clone and Moved. ITransform loses IsDisposed but keeps its conversion methods. IPendent keeps Buttons, IsEnabled, IsInitialized, Initialize and EnableChanged, and drops EnabledOnInitialize. The pendent axis interface keeps Label, MotionAxis and IsEnabled. IPendentButton keeps Label, IsEnabled, Pressed, JoystickButtons and StateChanged. IJoystickObject keeps Key, Label, IsEnabled and Initialize. IJoystickAxis becomes an empty interface that only derives from IJoystickObject. I am not going the other way, by splitting each interface into a narrow base and a wide extension. That would keep all the dead members alive under a new name, and nothing today asks for them through an abstraction.

I still need to check the rest of the solution. Any caller that reaches a removed member through the interface type breaks. That could be an IMotion halt, a read of CommandedPositions, or a cast-free use of IPendentButton.GetAsType. Such callers must switch to the concrete type or to IAxis. Implementations that use explicit interface implementation for a removed member stop compiling, because the interface no longer declares it. Those need to become ordinary public members or be deleted. Implicit public members on the classes can probably stay as they are. The event InitializeConfirmation and the IMotion moving events may have subscribers that I also need to track down.

A subtle point is IJoystickAxis. Code may test for it with is or as to pick out axes among joystick objects. That still works because the type remains, just empty. But anything that read State or subscribed to its StateChanged through the interface must now use the concrete axis class. The dropped Initialize on the pendent axis and pendent button also matters. If the pendent's own Initialize loops through these interfaces calling Initialize, that loop needs to target concrete types or be reconsidered.

The tests should pin down the surface that remains and the behaviour behind it. On the simulated configuration that covers build and initialize, absolute and relative moves read back through coordinate systems, and an inverted coordinate system. On the virtual CAN network, a DS402 axis should home and move. A joystick control-mode switch should raise StateChanged on the "X-Y-Z" pendent button. CanMotion moving homed axes to a StagePosition and raising Moved confirms the trimmed IMotion is enough. The whole solution compiling is itself the check that no caller depended on what went away.